The settings screen source files in CALVAREN.ACT.Screen.Settings carry many `using` directives for namespaces they no longer use. These clutter the headers, raise analyzer and IDE warnings, and hide which ACT and Agresso assemblies each file really depends on. I want them cleaned up with no change in behaviour.

This file imports several ACT.Common.Forms namespaces (FormController, FormExtension, FormDecoration, FormStatus, FormView.ViewData), plus ACT.Common.Annotations and three Agresso.Interface.TopGenExtension sub-namespaces (Data, ErrorHandling, Utils). The remaining imports are System, System.Data, System.Linq, ACT.Common.Data, the CALVAREN.Common namespaces and Agresso.Interface.TopGenExtension. These probably cover everything the file's types still reference. The sibling files in the same namespace have the same problem, with stale imports of TopGenExtension.Utils and Data, CommonExtension.templates and Agresso.Interface.Common. So I am pruning them together.

I am removing only `using` lines and not touching any code. The risk is a removed namespace that still supplies an extension method, since the IDE's unused-import detection is not always reliable on those. It is also possible that a removed namespace was the one disambiguating a type name, so a type could now bind differently or become ambiguous. A clean build of the project is the real check, and behaviour should be unchanged. No new test is needed beyond the existing suite passing.